The temp and application-data folder paths in this resources class spell out the folder names ("ELVAZO" and "ELVAZO Network Client .NET") as literals, even though the class already holds those exact names as constants. If someone renames a folder in one place, the two can quietly drift apart. I want each folder name defined once and the paths built from it. Two misleading comments should also be fixed: one names the wrong program-file extension, and another has a typo.

Right now PATH_DIASTEMPDIR joins the expanded %TEMP% with the literal "ELVAZO", and PATH_DIASAPPDIR joins %APPDATA% with the literal "ELVAZO Network Client .NET". Below them, after PATH_DIASINSTDIR, the constants C_PATH_DIASTEMPDIR and C_PATH_DIASAPPDIR hold the same two strings. The values match today, but nothing enforces that. I'll build both path fields from the constants. The constants are declared after the static readonly fields, but that is fine: const values are compile-time, so declaration order does not affect static initialisation. It would matter if they were static readonly. I could instead delete the constants and keep the literals, but the constants are probably used elsewhere in the class, which still needs a look. Keeping them as the single source is the cleaner direction. The resulting paths are the same strings as before, so behaviour does not change.

While I'm here, I'll fix two comments. The command-line parsing searches for ".elvazopgm" and advances by 10, yet its comment talks about a ".ndspgm" file. I'll make the comment name the extension the code actually looks for. The "Resxource file paths" header is also a plain typo. A useful test checks that both path values still equal the temp and appdata directories combined with the expected folder names, so any later change to a constant is visible.